When the network is built, every Node is created with a bare number (1, 2 or 3) that says whether it is an input, hidden-layer or output node. A reader cannot tell what these numbers mean without opening Node. I want the node kind to be spelled out by name at each construction site, so the build code reads clearly and the kinds cannot drift apart.

The build routine makes three kinds of nodes. Input nodes are created as new Node(mLayerNumber, 1, 0). Hidden-layer nodes are created with 2 and the previous layer's node count. Output nodes are created with 3 and either mTotalInputNodes or mTotalHiddenNodesPerLayer, depending on mFirst. The second argument is the node type, but it appears only as a magic number. Nothing stops someone from mistyping it or reusing a value with a different meaning. I am swapping each literal for a named constant: INPUT_NODE_TYPE, LAYER_NODE_TYPE and OUTPUT_NODE_TYPE.

The constants must have exactly the values 1, 2 and 3 so that Node still sees the same numbers. I still need to check whether Node, or other code that switches on the type, has its own literals. Those would be candidates to point at the same names. An enum would be stronger, but that means changing Node's constructor signature, so I am keeping integer constants for now. The node counts and the mFirst logic stay as they are. A test should confirm that each node list carries the expected type value and weight count for a network with hidden layers and for one without.